Several test classes each keep their own copies of the same helpers: pressing a control, sliding a slider to a fraction, and reading the current playback time. The copies have drifted apart and make tests harder to write. Pressing and timing should be one shared facility available to every test through the session.

Today EventTests has its own Press (one overload aims at a control's centre, the other at a Vector3 via an "aim x y z" command), a Slide, and a Now that reads TimeManager.instance.GetCurrentTime(). Viewer in the particle tests has another Now, plus Press and Slide built on Player.Aim. EventRuleTests reaches into EventTests for Press and Now. I will move these onto Session. There will be one Press that takes a control and a point in its rectangle, with the centre as the default and (1, 1) as the top-right corner. A path overload will go through Player.Find, and Slide becomes Press with u = 2·fraction − 1. Now becomes a static Session.Now. Every caller will use that single copy.

One edge case is the slider mapping. The old Slide aims at rect.x + fraction·width, with y at 0. The new one measures from the rect's centre, so y sits at the centre and not at 0. For a centred rect the two agree, but it is worth a quick check. Callers in EventTests, EventRuleTests, ParticleTests and probably other files have to switch to s.Press, s.Slide and Session.Now. The existing loop, pause and slider-size assertions should still pass without change.